The graphics model types still carry unclear names that give readers no clue about what they represent. In this properties page, the connector preview circle is typed as `LayerInfo._s2d_`, and its kind is checked against `_s2d_._f36cc_.None`. The same opaque names appear across the codebase for text alignment and connector fitting types. We want the layer primitive type and its primitive-kind enumeration to have readable names, with every usage updated. Behaviour should not change. The point is that code handling previews, arrows and XML import becomes understandable and easier to maintain.

This page keeps a `previewCircle` field that holds a layer primitive. When a connector's layer matches, it builds a fresh primitive with `_f36e1_` (centre, radius, colours, line style). On leave, it returns early if the primitive's `_f36d0_` kind is the `None` member. Otherwise it removes the primitive from the matching layer and resets the field to an empty primitive instead of null, so the `None` check still works on the next leave. All of that is fine. The trouble is that the type is spelled `FTComponent.ComponentGraphics.LayerInfo._s2d_` and its kind enum `_s2d_._f36cc_`, which tells nobody what they are.

I'm renaming the type to `LayerPrimitive` and the nested enum to `PrimitiveType`, since that is what they are: one drawable primitive on a layer, and a tag saying whether it is a line, a circle and so on, or `None`. Across the codebase I'm also giving the alignment enums the names `TextAlignHor`/`TextAlignVer` and the fitting enum the name `FTConnector.FittingType`. Using aliases would leave the confusing names alive, so a full rename is cleaner. I'm deliberately leaving member names like `_f36d0_` and `_f36e1_` untouched to keep this change focused on types.

Every reference has to follow: the field declaration, both constructions, and the enum comparison here, plus the XML reader, the connector arrow and edge helpers, and the multi-object property collection. Others probably exist and still need a search. The compiler will catch any I miss. No test should observe a difference. At most, an existing preview enter/leave test should still show that a second leave removes nothing.